When this element is disabled while the pointer is over it, its hovered rect stays registered as the popup anchor. The popup can then keep pointing at an element that is no longer active. Disabling should always release the hover anchor, even when the element has no current item.

Today the toggle path starts or stops listening on `_trigger`. When enabling, it applies the current `_isHovered` value through `OnHover`. When disabling, it does nothing about hover. `OnHover` returns at once when `Current` is null. Per its comment, it registers the hovered rect as the popup anchor only while hovered. So a rect registered during a hover is only released by a later hover-false event. Once the listener is torn down, that event may never arrive. Even if it did, the null guard would skip the release whenever `Current` was already cleared.

I'll have disable call `OnHover(false)` directly. I'll also narrow the guard so it only blocks registering (toggle true) when `Current` is null. Dropping the guard entirely would let an empty element claim the anchor. The same pattern is needed in the sibling popup elements for characters and vehicles. I still need to check that unregistering a rect that was never registered is harmless. Tests should cover three cases. Disabling while hovered must release the anchor, including when `Current` is null. Re-enabling while hovered must register it again. Hovering with a null `Current` must still not register it.